Across the tool test suites, nearly every test opens a tool from the main window and then types a path into its location box as a separate step. The Mapeado tests carry their own private wrapper for this. The other suites repeat the two lines inline. The invalid-path tests for Crear and Renombrado also duplicate the same open, type and apply routine. I want opening a tool already pointed at a path to be a single shared operation that every suite uses. That keeps the tests short and consistent, and it means a change to how tools are opened only has to be made in one place.

The Mapeado test class has a private `Abrir(Principal, string)` helper. It calls `Ayudante.Abrir<Mapeado>(principal)` and then writes the path into "TextoUbicacion" with `Ayudante.Escribir`. Its tests (hidden files, directory-only and subdirectory filters, saving, and a file path that yields "La ruta no puede ser la de un archivo.") all go through that wrapper. The Crear, Renombrado and Abduptor tests do the same two steps inline, and one test writes into the Crear location box and checks that Mapeado picks the path up. The pattern is identical everywhere. Only Mapeado bothered to name it.

That duplication is the whole need. I don't want each test class to grow its own wrapper. The better fix is a generic overload on Ayudante: `Abrir<T>(Principal, string ruta) where T : Form`. It calls the existing `Abrir<T>(principal)` and then `Escribir(..., "TextoUbicacion", ruta)`, so the behaviour is exactly what the tests do by hand today. Given that overload, Mapeado's private helper is redundant and I'll delete it. Its four call sites become `Ayudante.Abrir<Mapeado>(principal, ...)`, which keeps the same return type and the same sequence of actions.

The Crear and Renombrado invalid-path tests also share a routine. Each opens the tool on a nonexistent path, clicks BtnAplicar and expects only "La ruta seleccionada no es válida". That belongs in Ayudante as a helper that owns its own `Principal`. The Renombrado version currently sets a new name through `Texto("nuevo")` before applying. The shared helper won't do that, so the test will rely on path validation failing before any name is read. That is probably how the tool behaves, but it needs a look. Abduptor also gets a local `Aplicar` that builds the folder, opens the tool, clicks the mode buttons and checks both confirmation messages. `TodasSubeTodosLosArchivosYBorraLasCarpetas` currently only checks `Assert.Contains(Exito, ...)`. Going through `Aplicar`, it will assert the exact pair of messages, which is slightly stricter.

One edge case: the overload must not change how the tool panel is looked up. It delegates to the existing `Abrir<T>`, which finds the single form of type T in "PanelHerramienta", so nothing differs there. In the Mapeado test that later types a second path into TextoUbicacion, the first path still comes from the new overload and the second from `Escribir`, so the ordering is unchanged.

Apart from that Abduptor check, the test assertions stay as they are. The visible tree nodes, the filter results, the saved files and the error texts should all pass unchanged. That is what shows the refactor kept behaviour the same.